When a workflow step waits on parallel sibling steps, a later sibling's status can override an earlier one that should block progress. A reopened or repeated task also has its finish time left empty. The sibling check should stop at the first sibling that does not allow progress, and a missing finish time should be filled in.

In the sibling loop, each step other than action.CurrStep has the status of its last matching row mapped 4→1, 5→2, 6→3. A sibling with no rows counts as 4. Any other status gives 0. `result` is overwritten on every pass, so the last sibling checked decides the outcome. A blocking sibling early in the list is therefore hidden by a finished one later. I will break out of the loop as soon as `result != 1`. Then the first non-1 sibling decides, and 1 only comes back when every sibling maps to 1. I will update the comment to match. A test should place a non-finished sibling before finished ones and expect the non-1 value.

In the SQL update that sets IsFinish=1, the FinishTime CASE checks `ReadDateTime Is Null` when it should check FinishTime. A row that was already read but never finished keeps its NULL FinishTime. I will make the CASE test FinishTime Is Null, so an existing finish time is kept and a missing one gets GETDATE(). A test should update an already-read, unfinished row and expect FinishTime to be set.